The canopy night glow over lantern trees takes one of its size values from the named constant `RWallH`, a wall height that has nothing to do with trees. Retuning the walls would quietly change the tree glow. The glow should keep its current look, with its value owned by the tree code.

When a tree has at least one lantern, the tree builder averages the lantern colours into `col`. It then adds one big `AddNightGlow` above the trunk, at `SkyY+trunkH*0.8f`. One argument is `RWallH*s`, the tree scale times a constant whose name says wall height. The likely reason is that `RWallH` holds 7.5, so someone borrowed it as a handy number. Elsewhere the same thing happens: `MountCast`, `StageH`, `RSlot` and `BoostTime` stand in for 1.6, 1.8, 40 and 3.2 in unrelated spots, and those are being swapped for plain numbers too. That includes the house `Reserve` radius, which becomes `7.5f * hs`.

I will write `7.5f*s` here. Adding a new tree-glow constant for one call site seems like too much. Keeping `RWallH` keeps the hidden coupling. The output should not change as long as `RWallH` really is 7.5, which I still need to confirm. The other arguments stay as they are. A test should check that this glow argument equals 7.5 times `s` and does not move when `RWallH` changes.